Several view-model files in the MarineMaintenance CopyToVessel and VoyageReporting areas have accumulated using directives for namespaces they no longer reference. That clutter hides each file's real dependencies and triggers unused-using warnings. The unused imports should go, with no change in behaviour.

This file, a CopyToVessel view model, imports namespaces that probably nothing in it uses anymore: EvraTo.DataServices.Shared.Facade, Framework.Common.Patterns.Navigation, Framework.Common.ViewModel.Common and Framework.Common.Views.Asset.Calendar. The last one is odd in a view model because it points at a view namespace. The likely cause is past refactoring that left the types behind while the imports stayed. I'll remove those four and keep the rest, such as the ObjectBuilder2, Telerik TreeView, PMSLibrary and CopyToVessel Components imports. The sibling CopyToVessel and VoyageReporting files need the same cleanup, so I'm doing them together.

I won't rely on the IDE's "remove unused" across whole files. It can drop usings that only extension methods or XAML-related code depend on, so I'll confirm each removal instead. The risk is an extension method or attribute that resolves only through one of these namespaces. There's no behaviour to unit-test here. The check is that the solution builds cleanly with no new errors.